The loop that assigns faery items to free plots keeps its count of items used so far in a variable named `tmp`. The name gives no hint of its role, so the stock check is hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

Right now, for each define whose `ItemInfo` is found, the loop starts `tmp` at zero. While `emptyList` has entries, it stops once `item.count <= tmp`. Otherwise it maps `emptyList[0]` to `item.itemId`, increments `tmp`, and removes the first plot. So `tmp` counts how many plots this item type has filled, and the loop caps that at `item.count`. The comment explains the ordering rule, but the check itself reads poorly because of the name. Renaming it to `usedCount` makes the comparison read as "stock exhausted". Other selection panels in the project are getting the same cleanup, where `num`-style counters become `selectedCount`.

This is a rename only. The `uint` type, the `<=` comparison, the order of removals, and the `emptyList.Count == 0` check that follows all stay as they are. A test should pin the documented example: plots [2,5,6] with 2 of type A and 4 of type B should yield {2:A,5:A,6:B}. It should also cover a count of zero, which fills no plots for that type.